Prefetching FnfundReqFltVesMapping from FnfrdetVesExtraordinaryItemEntity is declared as a one-to-one relation, but many extraordinary-item rows can point to the same mapping row. The relation is really many-to-one, and the prefetch element should describe it that way. Otherwise the runtime may treat the related entity wrongly when it merges prefetched results. The documentation comment should match as well.

The static PrefetchPathFnfundReqFltVesMapping property on the extraordinary-item entity builds a PrefetchPathElement2 for a single FnfundReqFltVesMappingEntity. It uses the first relation returned by GetRelationsForField("FnfundReqFltVesMapping") and passes RelationType.OneToOne, and its summary talks of a 1:1 related element. Each extraordinary item holds a foreign key to a mapping, and several items can share the same mapping. So the prefetch metadata describes the cardinality wrongly, and the fetch logic probably uses that type to decide how to match parent and child when it merges results. I will set the type to RelationType.ManyToOne and change the comment to m:1. Every other argument stays the same: the entity collection factory, the relation index 0, the entity type ids and the property name "FnfundReqFltVesMapping".

The relation that GetRelationsForField returns, and the matching relation entry in the relations class, probably also encode one-to-one. I still need to check those so that they agree, rather than only fixing this one element. A test should prefetch several extraordinary items that share one mapping and assert that each item gets the same related mapping without errors.